The downward arrow on this marker and the offset of its label are written as bare 8 and 10, copied from the tempo marker. The two marker kinds should take their arrow size from one shared definition, so they cannot drift apart if it is ever retuned.

Right now this marker builds its 8 by 10 downward triangle from literal points (0,0), (8,0) and (4,10), and places the text block at left 8 so the label starts just past the arrow. The tempo marker draws the same triangle with the same numbers. Its comment already says the triangle spans ArrowWidth by ArrowHeight (8 by 10). I am replacing the same kind of magic numbers elsewhere, such as the 9-pixel row height in the note and background drawing. It makes sense to have both markers use ArrowWidth for the right corner and the text offset, and ArrowHeight for the tip. Wherever those values end up living, this marker has to be able to reach them.

The apex x of 4 stays a literal, since it is half the width. The shape should come out pixel-identical to today, only the source of the numbers changes. The fill stays DarkBlue, so the two kinds still look different. A check should pin the polygon points and the text's Canvas.Left to the current 8 and 10. It should also confirm this marker and the tempo marker still line up.